When the zone-editing view is restored, the four zone save buttons stay hidden, so users can't save a zone again without some other workaround. Restoring should bring those save buttons back into view, along with the saved-zone chips, which already reappear.

In the restoreButtons branch, the code sets Zone_Save_Btn_1 through Zone_Save_Btn_4 to Visibility.Hidden. It then calls SetZoneButtonSelection(0) and makes Zone_Saved_Btn_1 and the other saved chips Visible. Hiding the save buttons in a step meant to restore them looks like a copy-paste slip from the branch that hides them. So after a restore the saved chips come back, but nothing lets the user save a zone again.

The fix is to set those four buttons to Visibility.Visible. Elsewhere, the buttons now live in a new inner Grid (영역편집) inside 영역저장하기, and the live-view layers were moved into Live_Data_Frame. I'll probably check that the Grid doesn't change their visibility or hit-testing. A test should confirm that all four save buttons are Visible after a restore and that the selection is reset by SetZoneButtonSelection(0).